Search and paging queries that pass the current session ID to the stored procedures fail whenever that ID is not a plain number. The session ID is placed into the EXEC text unquoted, so SQL Server cannot parse it. Every model should pass it as a proper string literal, with a missing session still sent as null.

Today `Search()` here builds `@SysSessionID=` by appending `Utils.GetSessionValue(Sessions.SessionID)` directly, with no quotes. `@SysUserFK` is handled the same way, and that works because it holds a numeric ID. A session ID is probably an alphanumeric string, though, so the EXEC text ends up with a bare token that SQL Server reads as an identifier or a syntax error. I'll wrap the value in `Utils.SingleQuotesExceptNull`. That produces a quoted literal when a value exists and leaves null alone, so the procedure still receives NULL and not the text 'NULL'. I avoid `valNull` here because its handling of empty values and its optional flag vary between call sites. I still need to check whether the helper doubles embedded single quotes.

The same concatenation appears in many models: the `Search()` methods and the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. All of them have to change together so the parameter is formatted the same way everywhere. A test should build the query with a non-numeric session ID and assert that it appears in single quotes. With no session, it should assert that the output is an unquoted null.